When the timer circle is drawn without fill and the angle is 225 degrees or more, the whole right half still comes out filled. Outline-only drawing should stay unfilled at every angle, like it does below 225 degrees.

The timer circle drawing in TangoUI takes an aWantFill argument, so callers can ask for an outline-only circle. In the branch for 225 degrees and beyond, the code fills a rectangle covering the right half with _brushTimerCircleFill. It starts at _points[0].X and spans the rest of _rectangleTimerCircleIntermediate's width and its full height. The polygon that follows only covers the left half. That rectangle is painted no matter what aWantFill says, so an unfilled request still gets a solid right half once the angle reaches 225 degrees.

The smallest fix is to guard that one FillRectangle call with aWantFill. The comment should say the right half is filled only when fill is wanted. I leave the polygon and the aDegrees < 45 * 7 sub-branch alone. Whether the later polygon drawing already respects aWantFill still needs a look. A test should render at 225 degrees and above, with aWantFill false, and check that the right half is not filled. It should also check that with fill on the output stays the same.